The bullet scripts keep their per-frame movement amounts as untyped objects. They convert them back to floats through a Boo runtime helper before moving the transform. The project should not depend on the Boo runtime library, so these scripts need to compile and behave the same without it.

In Bullet1TEST, Update computes amtToMove and amtToSpread from bulletSpeed, spreadSpeed and Time.deltaTime. Both fields are declared as object, so the float results are boxed. Translate then unboxes them with Boo.Lang.Runtime.RuntimeServices.UnboxSingle. The untyped storage is the only reason the Boo runtime is referenced here. Giving both fields the type float removes the boxing and lets the values go straight into the Vector3. I prefer this to writing a local unboxing helper, because that would keep the pointless object typing. Bullet1TEST's axis order is (0, spread, move), unlike the (move, spread, 0) used by the sibling scripts, and I keep it as it is.

The same pattern appears in Bullet1, Bullet6, EnemyBullet and tickExplode, and they should change together. The Queen boss scripts also import Boo.Lang.Runtime, and that import can go. Other Boo references probably remain, for example in the ScoreObject usage, and those still need a look. A test should check that a bullet moves bulletSpeed·deltaTime along z and spreadSpeed·deltaTime along y per frame.